The point-with-error series factory has no class-level accessor for its shared factory object, unlike the line, point and base series factories now being given one. Callers need to reach it in the same typed way as the parent factories, so the whole series hierarchy stays consistent.

Today PointWithErrorSeriesClass derives from TRtPointSeries.PointSeriesFactory. Its constructor sets FInstanceTypeHandle to TRtPointWithErrorSeries, and it creates TRtPointWithErrorSeries instances. It has no static reference to a shared factory object. The parent factories are getting one each: LineSeriesFactory gets an Instance field, PointSeriesFactory gets a kz field exposed through a new static Instance, and SeriesFactory gets Instance2, which it fills in its static constructor. I will follow the same pattern here. I add a static field ky and a static Instance property that returns it, declared with new. That hides PointSeriesFactory.Instance, so callers get a PointWithErrorSeriesClass rather than the base type, which is the point of mirroring rather than inheriting the accessor.

The parent files also add a derived class with a static property named __nb235c1e93c71e7796b98d39c that returns the same field. I add a matching subclass here so lookups by that name resolve for this factory too. The purpose of that name is unclear, but it should stay consistent with the other factories. One edge case is that nothing here assigns ky, so Instance returns null until ky is set. I still need to check where that happens, since SeriesFactory sets its own field in a static constructor. A test should confirm that Instance has the right type, that both accessors return the same object, and that CreateInstance still yields TRtPointWithErrorSeries.